When the spreadsheet file name is typed straight into the import form's file name box instead of chosen through the file dialog, the import does not reach the usual handled failure. It should report the same "Erro: " message and leave the product table untouched.

In frmImporta the 2003-format check reads `chk2003.Checked And extensao.ToUpper = ".XLS"`. VB's `And` always evaluates both sides, so `extensao.ToUpper` runs even when the box is unchecked. The extension appears to be kept only when the file comes through the dialog. With a typed name `extensao` is probably never set, so `ToUpper` fails on it. That failure comes before the connection is even attempted and probably escapes the normal error path that shows "Erro: ". Switching to `AndAlso` skips the extension test whenever `chk2003` is unchecked, which is the case the typed-name path needs. If `chk2003` is checked and the name was typed, `extensao` would still be evaluated, so that combination still needs a look.

The existing test already covers the bad-file case through the dialog. I extend it with a typed-name run. I clear `Dlg.Textos`, open a fresh form, set `cbotipo` to index 3 and type `vPlanilha` into `txtNomeArquivo`. Then I click `cmdOK` and assert that "Erro: " appears and that the `cat.tbprodutos` count still equals `vProdutos`.